The blend and volume code in AudioActor's update uses locals named `num` and `num2`, so anyone reading it must work out from the arithmetic what each one holds. The same logic in AudioSpookActor has the same problem. These locals should have names that say what they are, the target blend and a volume range, so the code explains itself. The blending, clamping and final volumes must behave exactly as they do now.

Right now the update computes `num` as one minus the distance from the focal point divided by the sum of Director.instance.focusRadiusFromFocalPoint and focusRadius. It forces `num` to zero when the actor is not in focus. Then it steps blendPercentage toward `num` by deltaTime over blendGrowthTime or blendDecayTime. `num2` holds max minus min, first for baseSourceVolumeRange and then again for subjectiveSourceVolumeRange. I rename `num` to `targetBlend` and `num2` to `range`. The comments above these lines already talk about "the target blend" and "range", so the names will match the comments.

I keep `range` as one local that is reassigned, rather than splitting it into two separate locals. That keeps the change a pure rename and leaves the reuse of min and max as it is. Every expression keeps its operands and order, including the extra minBlendPercentage added to subjectiveSource.volume in this class, so there is no behaviour change. AudioSpookActor has a nearly identical block that also uses `num` and `num2`. I apply the same names there so the two classes read alike. Other actors with this pattern probably exist and still need a look. A test, if any, should only confirm that baseSource and subjectiveSource volumes are unchanged for given distances, focus states and ranges.